The daily-task menu and the daily-task manager are hard to read. The manager exposes a day-count getter whose name ends in a bare "2" and says nothing about what it counts, even though it returns the streak of consecutive days done, today included. The menu uses vague local names like num, text, date, h, m and s, and wraps screen sizes in casts that add clutter. I want the same behaviour with clearer names: the getter's name should say that it includes today. The menu, tests and any other callers should follow the new name.

Right now `UpdateInfo` reads the reward for a slot from `PlayerData.DailyRewards[pos]`. A negative value means gems and any other value means coins. It shows the absolute amount with the currency suffix. It ticks the slot when `DailyTaskManager.Manager.GetDaysCompleted2()` is greater than `pos`. `Update` works out the time left until midnight. When the seconds value changes, it zero-pads hours, minutes and seconds into `TimeRemainingLabel`. Nothing is broken. The trouble is that the names hide the meaning. In particular, the plainest hint about what `GetDaysCompleted2` counts is the comment above it in the manager: days done in a row, today's included.

I plan to rename it `GetDaysCompletedIncludingToday` so the comment's meaning is in the name. I will do this rather than add a second, well-named method that wraps the old one, because that would leave two entry points for the same `Get("DaysDone")`. The locals become `reward`, `currency`, `timeLeft`, `hours`, `minutes` and `seconds`. In the offset fields, I am dropping the explicit float casts. `Screen.width + csGranRun.Instance.MenuCameraOffset` was already summed before the cast, so the implicit conversion gives the same value. That holds whether `MenuCameraOffset` is an int or a float, though I still want to check its type. Likewise `-Screen.height` negates an int and then converts it, which matches the old result for any real screen height.

The comparison `> pos` must stay exactly as it is. The "including today" meaning is what makes slot 0 tick after the first completed day. The gems/coins sign check and the padding logic are unchanged too, so the label output should be identical.

Every caller of the old name has to move with it. The test that completes a word and asserts a count of 1 needs the new name, and I should search the project for any other call sites before renaming. For testing, that existing assertion is the right pin. After one day's word is finished, the getter should return 1 and coins should equal `PlayerData.DailyRewards[0]`. This confirms the rename kept the behaviour and that the first slot's tick condition still holds.